Two things in the AR viewer behave worse than they should. First, the scene shows only one normal card at a time by default. Paired demo cards that are meant to be shown together only work when a test or scene raises the show cap by hand. Showing two cards together should be the default, and a cap of one should be something a scene opts into. Second, after the user pages through help and closes it, a card that is still being tracked does not come back until it is lost and found again. It should reappear on its own.

Right now several tests in this suite have to set Manager.m_MaxNormalShowTargetNum to 2 before anything interesting happens. DemoCardsFoundTogetherChangePhaseAndIdle does it, and so does the phase-destination test that expects "dance" in phase 1 once card_demo2 joins. In the other test file, ExclusiveCardTakesOverAndGivesBack does it too, under a comment that calls it "Show cap 2". ShowCapReservesTheSecondCardUntilTheFirstIsLost sets nothing and relies on the default holding the second card back. So the default today is effectively a one-card cap, and every pairing scenario has to override it. That is backwards for content built around card pairs and phase changes.

The fix I want is to change the default cap in the manager to allow two normal cards at once. After that, the overrides to 2 are noise and should go, including the "Show cap 2" wording in the exclusive-card comment. The cap-reservation test then has to state its own assumption by setting the cap to 1 explicitly, because it really is testing the single-card limit. I prefer moving the default over keeping it at one and forcing each scene to raise it. The code itself suggests raising it per scene, since the tests already do, but that spreads the same setting around and hides what the product is meant to do.

The help-page flow is the second problem. The test currently clicks HelpPage1 and then has to fake "target card_demo1 lost" and "target card_demo1 found" before Demo1 shows again. That is a workaround for the manager not restoring a card that stayed tracked while the help overlay was up. Once closing help brings the tracked card back by itself, the test should click HelpPage1, wait 1.5 seconds, and expect Demo1 with no lost/found cycle. It should also check that the startup description is gone and the return button is present, as it does now. The edge case I need to watch is that the restore must not double-spawn the model, and it must still respect the show cap. That part of the manager probably needs a careful look.

The trigger-animation group test builds its groups by hand, with m_AnimNames "idle", "a", "b" and a Group table. Its expectations around StartPlayTriggerAnim(1, 2) hold only if the table matches how Init reads the groups. I am reordering the fixture to Group(1, 1), Group(0, 0), Group(2, 2). I still need to confirm how Init and StartPlayTriggerAnim interpret the group entries, so the fixture describes a real layout and not one that passes by accident.

A few tests also get restructured while I'm in here. In the replay-voice test, hiding and waiting become a Do step, and only the ReplayVoiceButton click is inspected with Show. That way the assertion is about the state right after the replay. The close-up test keeps its first Show result in a local variable before asserting the camera line. The special-target test also keeps the loaded ARObjPhaseClass in a variable before picking the partner target. These are readability changes and should not change what is asserted.

What the tests should pin down is this. With default settings, two demo cards found together reach phase 1 and play "dance". An explicit cap of 1 still reserves the second card until the first is lost. An exclusive card still takes over and gives back without any cap override. After closing help, a still-tracked card reappears within the wait with no re-tracking. Other callers that may rely on the old one-card default should be checked before this lands.